The demo scene has traffic and a radar camera but nothing at the parking place that reacts when a car arrives. I want a port barrier there that swings open when a car drives under it, and I want the opening time printed to the console so I can confirm it fires.

Right now the setup runs BuildTraffic() and then goes straight to the radar camera. Nothing sits at the parking spot, so there is no way to exercise the PortCustoms trigger and animation components in this scene. I'll place a "Gate" object at (0, 0, 20) with a BoxCollider sized 4×2×2 and a PortScriptAnimationTrigger. Under it goes a child "Barrier" carrying PortScriptAnimations, set to Rotation, a distanceToCover of 90 and an animationSpeed of 2. I'll subscribe to AnimationStarted and log GameManager.Instance.ElapsedTime.

The ordering is the subtle part. I create both objects inactive and parent the bar before configuring it. The fields and the event handler are set while they are still inactive, and only then do I activate the child and then the gate. That way no Awake/OnEnable on the trigger or the animation runs against unset values. It also means the trigger can probably find its child animation when it wakes up. I should check how the trigger finds its target to be sure it looks through children.

A test should drive a car into the collider and check two things: the barrier rotates, and "barrier opens at … s" is printed exactly once per entry.